The build breaks because code still uses enum member names that no longer exist in the shared XLUtil and related libraries, such as ExcelError.xlExcelErrorRef. Call sites need the current names so the add-in compiles again and behaves as it did before.

OptHiddenSheet checks whether a constraint's right-hand range was deleted. It reads the cell at ConstraintRowInHiddenSheet in CONSTRAINT_RIGHT_VAL_OR_RANGE_COLUMN and asks XLUtil.XLApplication.IsExcelErrorValue whether the value is a #REF! error. The second argument is XLUtil.ExcelError.xlExcelErrorRef, and that member no longer matches the enum. The #REF! case is now named xlErrRef, matching Excel's own error naming, so the line fails to compile. Keeping a compatibility alias would mask the rename, so I will use the new name directly.

The fix is only the name. The check and the Constraints_RightRange_GotDeleted flag keep their meaning. The same cleanup runs through other files, for example DistributionStatistic.StdDeviation, NumberFormatCategory.Percentage, ExcelVariableLayout.Rows and the TranslateFormulaMode values, so this is one of a batch of call-site updates. A test should put #REF! into that hidden-sheet cell and confirm the flag is True. It should also confirm the flag is False when the cell holds a normal value.